In the take-up rate panel, a variable take-up can't really be set to follow one of the project's rates. The rate choice beside the "using" option has no project rates to pick from, and reopening a variable take-up doesn't show which rate it already follows. Users should be able to pick the rate there and see it again when they come back.

When the panel loads a variable take-up, it casts the takeup rate to TakeupRateVariable, copies noUnits into unitDetails and calls ControlVisability(false). It never touches escalationBasedOn, so the stored VariableRate is not shown. Nothing fills that combo with rates either. The cost escalation panel loads its own rate list. This panel needs to do the same, and it can only do it once the transaction is known. I'll override AfterTransaction. After calling the base, if the transaction's parent is a Project, I'll call LoadCollectionDetails(new Rate(), escalationBasedOn), which probably lists the project's rates. I'll also set escalationBasedOn.Value from tv.VariableRate when loading. If the parent isn't a Project, or there is no transaction, I leave the combo alone.

I still need to check that choosing a rate in the combo writes VariableRate back through OnValueChanged. I also need to check the order of events: the combo should be filled before the load tries to set its value. The test should add a named rate to the project, click "using", choose "Sales rate" in the combo, and then confirm the periods follow that rate's profiles.